The generated vision wrapper classes, such as the brightness, aperture, zoom-step, camera-id and panorama/focus event proxies, reach their native interop class through a hard-coded `CameraDriver` root namespace. Some use `global::CameraDriver.VisionNative`, others `CameraDriver.VisionNative`. That namespace no longer fits where the interop class is meant to live, so these wrappers tie the project to an outdated layout and stop building once that layout changes. The wrappers should find the interop class from their own namespace context, and every call should behave as it does now. That covers native deletion, getters, setters and the pending-exception check.

The brightness wrapper in `Brimeto.Ssi.DriverProxy.Vision.Wrapper` currently calls into native code through `global::CameraDriver.VisionNative`. In the brightness proxy this covers the `CSharp_delete_ICaptureParameterBrightnessProxy` call in the disposal path, which runs only while `swigCMemOwn` is set and clears it first. It also covers the three getters `getMinBrightness`, `getMaxBrightness` and `getBrightness`, plus `setBrightness`. After each getter or setter call into native code, the wrapper asks `VisionNative.PendingExceptionHelper` whether an exception is pending and rethrows it if so. The other wrappers follow the same pattern, but some write the path with `global::` and some without it.

The problem is the qualifier, not the logic. Spelling out `CameraDriver` in every call site pins the wrappers to one namespace for the interop class. It probably needs to sit where plain lookup from the wrapper namespace finds it, most likely the wrapper namespace itself or one it imports. I still need to confirm where `VisionNative` ends up.

I am dropping the qualifier and writing plain `VisionNative` everywhere. I am not replacing it with a new `global::` path. A new absolute path would pin the wrappers to a location again. It would also leave the current mix of forms in place, where some files carry `global::` and some do not. With plain references, every generated file reads the same way, and any future move only needs a namespace or using adjustment. The trade-off is that name lookup now matters. If another type called `VisionNative` is visible through an enclosing namespace or a `using`, it could win or make the reference ambiguous. I need to check that only one such type is reachable. Nothing else in the code changes. The `swigCMemOwn` guard, the null-handle reset, the exception rethrow and the casts in the event proxies all stay as they are.

The edit has to reach every wrapper that calls the interop class, not just this one. That includes the upcast calls passed to base constructors, such as `CSharp_IImagePropertyApertureProxy_SWIGUpcast`. It also includes the constructors of the event proxies. If any file keeps the old path, the build fails as soon as the `CameraDriver` location goes away. I should search the project for remaining `CameraDriver.VisionNative` occurrences.

For verification, a clean build is the main check. Beyond that, a test should exercise a brightness proxy end to end. The min and max values should come back from native code. `setBrightness` with a value native code rejects should surface the pending native exception. Disposing should call the native delete only once.